Once a hotkey has been removed, the hotkey window can still report it as pressed. A WM_HOTKEY message that reaches the window after the key was unregistered (for example one already queued) still raises HotKeyPressed with the old name. The application then acts on a shortcut the user or the program has switched off. Removed hotkeys should stay silent until they are added again. Removing one twice, or removing one that was never set, should do nothing.

Today m_lstNames serves two purposes. It is the id table, where a name's id is its index plus one, and it is also the only record of which names exist. Names are never taken out of it, so ids stay stable across re-adds. But RemoveHotKey only checks Contains on that list before calling UnregisterHotKey, and WndProc only checks that WParam falls between 1 and m_lstNames.Count. Nothing records whether a name is currently set. A message carrying a removed id passes the check and raises the event. A second RemoveHotKey also unregisters again for no reason.

I keep m_lstNames as it is, because shrinking it would shift the ids of other registered keys. Beside it I add a second list of the names that are currently set. AddHotKey already calls RemoveHotKey first, so adding the name to the active list after that call cannot create duplicates. RemoveHotKey uses the result of removing the name from the active list as its guard. It exits when the name was not active and otherwise unregisters by the unchanged id. WndProc gains a final condition: the name at WParam − 1 must be in the active list. This comes after the range check, so the index is valid.

A test should register a key, remove it, and then deliver a WM_HOTKEY with its old id. It should check that no event fires, that re-adding the key brings the event back under the same id, and that removing an unknown name does nothing.